The trips diagram control does not build cleanly. It pulls in a namespace the project does not provide. Also, when the user finishes drawing a normal trip or an empty trip, the host is notified through two callbacks with unclear names, `kl` and `km`. I want the control to compile. I also want these two notifications exposed under clear names, so host code can see which one to subscribe to for each kind of trip.

Today `EndDrawingNormalTrip` clears `IsDrawingTrip`. When `isCallback` is true and `kl` is set, it calls `kl` with `GetNewTripPassingTimeList(_polylineTempNewNormalLine)`. `EndDrawingEmptyTrip` does the same for empty trips: it clears `IsDrawingEmptyTrip` and calls `km` with the list built from `_polylineTempNewEmptyLine`. Nothing about `kl` or `km` says which kind of trip each one reports. The doc comment on the empty-trip method even has to explain "using km". I will rename them to `OnNormalTripCreated` and `OnEmptyTripCreated`. The duty control gets the same treatment, where `WorkBlockHasSelection` becomes `OnElementSelected`. I will also drop the `using` for the Virtualization namespace, which probably keeps the file from compiling, and update the doc comment to match.

I am keeping the existing shape: null check, then invoke, with no default handler. With `isCallback` false, still nothing is raised. Their declarations and every subscriber elsewhere in the project still need a look, to move them to the new names. A test should check three things. Ending a normal drawing raises only the normal-trip notification, with the passing times from the normal polyline, and the same holds for empty trips. Passing false raises nothing. Having no subscriber does not throw.